Several identifiers in the elevator room code are misspelled. "RefreshElevatorOpertor", "RoomCorutine" and the "changeAmout" parameter of ChangeCash are among them. The same "Corutine" misspelling appears in coroutine names in the upgrade panels and the cash-to-status-bar controller. The misspellings make the code harder to search and read, and they invite further copies of the wrong spelling. The names should be spelled correctly throughout, and game behaviour must stay exactly as it is today.

In ElevatorRoom, RefreshElevatorOpertor reads the active collectible worker. The room refresh path calls it. The trip loop, RoomCorutine, is started both from WaitOtherDataReady after a 0.5 second delay and when the room opens. ChangeCash takes a BigNum named changeAmout, adds it to the stored cash, and saves the result only if the sum is not negative. None of this logic is wrong. Only the spelling is. I rename the method to RefreshElevatorOperator, the coroutine to RoomCoroutine and the parameter to changeAmount, and I leave every body untouched.

RefreshElevatorOperator is public, so callers outside this class probably exist. I need to search the project for the old name and update each reference, or the build breaks. RoomCoroutine is private and started by a direct method reference, not a string, so the compiler catches any call I miss. I could have left the public name alone and added a correctly spelled alias. That keeps the wrong spelling alive, though, and this is one project, not a library, so a clean rename is better.

The same typo is in other classes. CashToStatusBarController has AnimationCorutine, and UIUpgradeElevator and UIUpgradeFloor each have BonusCorutine. I fix those in the same pass so the spelling is consistent everywhere. There are no tests for behaviour to change. The check that matters is a clean compile and a text search for "Corutine", "Opertor" and "Amout" that comes back empty. Any string-based StartCoroutine or SendMessage call using an old name would fail only at runtime, so that search has to include string literals.